Falling platforms misbehave when a second thing lands on them mid-sequence. Each new contact seems to start a fresh fall-off sequence, so the platform can drop or reset at the wrong time. Also, after a platform respawns, its slab may still behave like a physics body instead of sitting fixed in place. Platforms should fall once per cycle and come back solid and stationary. The hazard test should cover both cases.

Right now `OnCollisionEnter` on `FallingPlatform` records the attached bandage and starts the `FallOff` coroutine on every collision. A second contact during the warning period, such as the player stepping on after a bandage has attached, starts a second coroutine running alongside the first. That probably leads to a second fall or a mistimed respawn. The reset path sets `_hasFallingSequenceStarted` to false, re-enables the collider and restores position and rotation, but it never sets `_fallingPlatformRigidBody.isKinematic` back to true. So the slab likely keeps falling under physics after it "respawns". I'll guard the coroutine start with `_hasFallingSequenceStarted` and still add the bandage on every contact, so bandages attached late get released too. I'll also restore `isKinematic` during the reset. The flag is already there, so I use it rather than tracking the coroutine handle.

For the test, I'll give the platform a `_breakingEffect` child. I'll send a player collision partway through the 55 steps, then assert that the platform still falls on the original schedule and that bandages detach. After moving the slab away, I stop the breaking effect, step through the respawn, and assert that the slab is back at the origin and the effect isn't playing. That checks the extra contact didn't set off another break.